The NetworkType enumeration has been renamed to its new member names, such as EETHERNET, ECC_LINK and ECC_IE_FIELD. The main line tooltip text builder still compares against the old member names, so it no longer builds against the updated enum. It needs to compile again, and its tooltip labels must stay exactly as they are today.

When the connection object is IInfo.ObjectType.Net, the tooltip builder compares networkType against IInfo.NetworkType.Ethernet, CCLink and CCIEField and appends the matching MSGResources label followed by IDS_ALL_PARAGRAPH. Those member names are gone from the enum. The other consumers are moving in step: the config-info lookup, the line colour mapping and the GetNetworkType string mapping now use EETHERNET, ECC_LINK, ECC_IE_CONTROL, ECC_IE_FIELD and ESERIAL. This file has to follow the same renames.

The fix is a straight rename of each comparison. I map Ethernet to EETHERNET, CCLink to ECC_LINK and CCIEField to ECC_IE_FIELD, which matches how the other files map CCIEField. I won't add a compatibility alias, because the other call sites already use the new names directly. The branch order, the resource strings and the serial-cable branch all stay as they are. A serial branch condition I can't see probably also references a renamed member, so it still needs a look. A test should confirm that each of Ethernet, CC-Link and CC-Link IE Field still produces its own label plus the paragraph marker.